The transaction forms (sale return, purchase return, sale bill and others) no longer build together. Each form refers to form modes, document types, navigation moves, grid input modes and log event types by its own names: add mode is "AddNewMode" in one, "EntryMode" in another and "Add" in a third. These names do not match the shared definitions the forms depend on. I want every transaction form to use the one agreed set of names so the project compiles again. Add, edit, cancel, save, print, log and record navigation must behave exactly as before.

In this form, the mode checks compare against FormMode.AddNewMode and FormMode.EditMode. These checks decide whether the document ID and number are zero or come from txtDocNo's Tag and Text, and which background worker SaveDocument starts. The rest of the form follows the same pattern. It passes DocumentType.SaleReturnDocument to ValidateFormData and PrintOrDisplayVoucher. It logs failures with REventType.Error. It drives the navigation buttons with RecordNavigation.FirstRecord, PreviousRecord, NextRecord and LastRecord. It tests the additional-data grid for FormInputMode.AddEmptyItemMode. The sibling forms reach the same members through other spellings: EntryMode, Edit, None, Reading, NewEntry, PurchaseReturnBill, SaleBill.

The cause is drift between the forms and the shared enums. These forms probably were written against different versions of those types. The enums now define one vocabulary, and most of the old member names no longer resolve. I am not fixing behaviour here. I am pointing each reference at the member that carries the same meaning.

The mapping follows from what each branch does. Add mode becomes FormMode.AddRecord, edit mode becomes FormMode.UpdateRecord, and the idle state after cancel or a locked period becomes FormMode.ReadRecord. The sale return document type becomes DocumentType.SaleReturn. The navigation moves become MoveFirst, MovePrevious, MoveNext and MoveLast. The error log type becomes REventType.iTError; the reason for that name is unclear, but it is the member the other forms use for the same call. The grid check is the only mapping that needs care. A sibling form's comment says that in new-entry mode the grid shows two field pairs per row across columns 0 to 3, and that extra fields are read from columns 2 and 3. So the layout-based member FormInputMode.FourColumn is the right match for AddEmptyItemMode. The loop that collects the overflow fields stays as it is.

I could add aliases to the enums so the old names keep compiling. But aliases with duplicate values keep the vocabulary split, and switch statements like the one in the purchase return form would reject duplicate case labels. I could also leave each form on its own names and adapt it separately. Renaming the references once, in every form, is simpler and leaves one name per concept.

This has to be done across every transaction form, not only this one. That includes the sale bill form's field initializer, which currently defaults to FormMode.Reading, and the cancel paths that reset to None. Any other caller of these enums, such as reports or the document methods, still needs a look. If any code persists or compares these values by name or number, I need to check that the underlying values have not shifted.

The first check is that the solution compiles with no unresolved enum members. After that, a test should confirm four things. Adding a new sale return still produces ID and number 0. Editing still reads them from txtDocNo. Saving starts bgwSaveNewDoc in add mode and bgwUpdateDoc in edit mode. The four navigation buttons load the first, previous, next and last documents. A four-column grid with more fields than rows should still pass the overflow fields from columns 2 and 3 to the saved document.